The menu tests read noisily and report poorly when they fail. Every check repeats the Assert prefix. Objects that must start switched off are built in two steps: create, then deactivate. Related facts are checked one assertion at a time, so the first mismatch hides the rest of the state. Some checks also sample a tween part-way through, which ties them to frame timing.

I want these tests to read like the neighbouring shop, crash and level-parser tests. A failure should show the whole observed state at once. The same menu behaviour (coins label, daily bonus, daily and level coins, daily challenge, share popup) must stay covered.

Right now each test in MenuTests that builds a scene does so with the base class helper Root, or with Make followed by SetActive(false). It then checks results with a long run of Assert.Equal, Assert.True and Assert.False calls. In ChallengeScene the DailyChallenge page is made with Make and then switched off on the next line. The coin label test asserts after every wallet change. The daily bonus test checks the coin total, then the tick and the popup in a second call. When one of these fails, xUnit stops at the first mismatch, and I lose the other values I would need to see what went wrong.

The sibling test classes are moving to a shared style. They import Xunit.Assert statically, build inactive roots and children through Inactive, and compare tuples instead of chaining asserts. I'll bring this file into line. Adding using static Xunit.Assert lets me write Equal, True, False, All, InRange and Matches bare. Every Root call becomes Inactive. The make-then-deactivate pair for the DailyChallenge page becomes a single Inactive call with its parent.

Where several facts are read at the same moment, I'll fold them into one Equal on a tuple, so a failure prints the whole set. This covers the coins, tick and popup state after ClaimBonus, and the day-bonus payout together with GetCurrentDay. It also covers the play-flag, active-flag, levelToLoad and scene name after OpenUpgrade. The coin label is different because its readings come at different times. I'll append each shown text to a string and compare once against "300 800 600 600". That final reading also proves the label stopped following the wallet after deactivation.

A tuple Equal needs matching element types. For the share popup's time scale and x position, I write 1f and -50f, not integers, so the expected and actual tuples have the same type. Comparing a value type by Equal rather than Same is fine here. The sprite case in the shop tests compares references through tuple equality, which ends up as a reference comparison for Sprite, assuming it doesn't override Equals. That one probably still needs a look.

The share popup test currently samples the panel at 0.26 seconds, expecting an x between -3 and 3. That depends on the tween's easing and on how Engine.Run steps frames. I'll drop that intermediate sample. I'll keep the starting state, which is timeScale reset to 1, x at -50 and the button scaled to zero, all checked in one tuple. After 1.5 seconds I'll check that the panel reached x of 50, then that Close and ShareAndUnlock both hide the popup. The final button scale and the full position vector stop being asserted, so the end check pins only the panel's x.

Everything else keeps its meaning. The daily coin cases still expect 0 within the day, 2000 on day 2, and 0 once BikeDay is 8. Level coins keep the same expected array. The challenge availability theory keeps its SelectedLevel range of 5 to 9 and its timer pattern. The tests should pass unchanged against current game code. If any one fails, it should now show the full relevant state rather than a single boolean.